A duct route's start and end connectors do not reliably sit at the start and end of its curve. When connectors are ordered along the route, ties are handled inconsistently. Start and end must be dependable, because downstream code reads them as the route's ends.

In the Documents code, the comparer orders connectors along a reference vector. It returns -1 only when the dot product of y minus x with the vector is negative. Every other case, including zero, returns 1. So the comparer never reports equality for ties and is not symmetric. Worse, -1 for a negative dot means x goes first when y lies behind it. That contradicts its own comment ("x comes first when y lies ahead"), and it can put the connector near the curve's end first. I want a positive dot to return -1, a negative dot to return 1, and exactly zero to return 0. The empty-vector case already returns 0 and stays that way. A tolerance-based tie might seem tempting, but an exact zero keeps the comparer a consistent ordering.

The test should pin the observable rule on the duct with ID 830. Cast it to RevitMEPRouteInstance, then check that ConnectorS.Point IsNear Curve.PointS and ConnectorE.Point IsNear Curve.PointE.